The trial balance, the trading/profit & loss account and the balance sheet are three separate forms. Each carries its own copy of the same plumbing: loading the company and financial-year combos, resetting the dates when the year changes, regenerating on date changes, closing and printing. Any fix to that shared behaviour has to be made three times, and the copies can already drift apart. I want the P&L and balance sheet to reuse the trial balance form's layout and behaviour. Each should keep only its own grid generation, print query and title, and should look and work as it does today.

Today Frm_Trial11 holds a private Started flag, the m_Company and m_FY fields, the activation, load and close handlers, the company and FY cascade, and a Generate routine that builds the debit/credit grid. Its print button builds the Crystal string inline from Frm_Ledger.CryVars plus a hard-coded trial-balance query, and sets the title inline. Frm_PL and Frm_BLSheet repeat nearly all of this word for word. Only Generate and the print query and title differ. The cleanest fix the code suggests is to make those two forms inherit Frm_Trial11 and override only the parts that differ.

For that to work, the base needs a few hooks. Started has to become Protected, because the derived Generate methods still begin with "If Started = False Then Exit Sub". Generate has to be Overridable so that the base's load, FY change, date change and generate-button paths call the derived version. The print button should stay in the base. The query and title should move into overridable PrintSQL and PrintTitle properties, so each report only supplies its own select. CryVars is still prefixed in the base, and CryNo, CryCompany and CryFy stay as before. I prefer properties over letting each subclass redefine ButtonPrint_Click, because that would duplicate the G_Cry setup again. The derived forms set Me.Text in their constructors so their captions differ.

One edge case is the double-click drill-down, which the derived forms now inherit. It reads Cells("cgp_actno") on the current row. The balance sheet grid probably doesn't expose that column, since it groups rows so there is no single account. An unguarded lookup would throw, so I add a check with Columns.Contains("cgp_actno") and exit quietly when the column is missing. The trial balance keeps drilling into Frm_GLTxnDrill as before. The balance sheet override doesn't supply a PrintTitle in what I'm writing, so its printed title would fall back to "Trial Balance - …". That needs a look before this is finished. I also need to check that the derived designer files no longer declare controls that the base already owns. Frm_StoreSupplierVatWise gets the same treatment against Frm_PurItemWise.

To test, open each of the three reports. Changing the company should refill the years, and changing the year should reset the dates and regenerate the grid. Check that each grid matches its earlier output and that each form shows its own caption. Double-clicking a trial balance row should still drill down. Double-clicking a P&L row should still drill down, and double-clicking in the balance sheet should do nothing and not throw. Printing each report should produce the right query, and the title should be checked for each report.